When a second hit lands while the camera damage shake is still running, the shake's start positions are recaptured from the already-displaced camera. The camera and UI camera then drift instead of settling back. Overlapping hits should restore the camera to where the first shake began.

Right now the shake-start routine always overwrites m_DamageStartPos. It takes this.transform.position when AndroidButton_Manager reports open popup states, and m_CameraTarget.position otherwise. It also overwrites m_DamageUIStartPos from m_UICamera. If a shake is already in progress, those positions are mid-shake offsets. When the shake ends and restores to them, the camera is left displaced. The fix is to capture the start positions only when m_isDamageShake is false, so a running shake keeps its original anchors. The power and duration setup further down still runs and can pick up the new hit's settings.

I prefer this to stopping the shake and snapping back first. A snap would jerk visibly, and the restore logic probably still needs a look for that path. One edge case is a popup opening mid-shake, which changes which transform is moved. The anchor stays whatever was captured at the first hit. The damage tests now cover overlapping hits. A camera check should pin down that the final position equals the pre-shake position after two overlapping shakes.